When two folder transfer settings overlap, because one covers a folder and the other covers a subfolder of it, files in the subfolder should arrive at both configured destinations. Both settings use the same timing, such as before loading. Today one of the destinations apparently does not get the file. Users who stage the same data in two places on the target need every configured folder transfer honoured, not just one of them.

The DirXfer manager loads a serialized DirXferSetup, builds its transfer list in GenerateXferList, and sends files in TransferFiles for a given timing and target address. With one setting for a folder and another for its "sub" folder, the file inside "sub" is reached by both settings. I think the list-building code probably treats the local file path as the identity of an entry. That would make the second match overwrite or skip the first, so only one destination gets the file. I need to confirm this in the manager code. The fix I have in mind is to treat each source-and-destination pair as its own transfer. The other option, dropping a setting whose folder is nested inside another, would lose the second destination the user asked for. Two settings that give the same destination for the same file should still send it only once, and each file's path under its folder should be kept relative to the folder that setting names.

The test builds a temporary folder with "sub/data.dat" and adds two BeforeLoading settings, one for the folder and one for "sub", with different remote paths. It serializes the setup with XmlSerializer, loads it through the factory-created manager, and transfers to 127.0.0.1. It checks that TransferFiles returns 0 and that the file's contents appear both at "home/and/all/sub/data.dat" and at "home/and/sub/data.dat" under the test target's root.